An xAssetLoader that is set up to download an asset bundle from a URL has no test that it hands back the asset named by AssetName. A bundle can hold several assets, so it should return the named one, not the first or any other. That path needs coverage so it stays correct.

The loader tests already check texture loading through the test host. The bundle path is different: UseExternal is on, UseFileCache is off, UseAssetBundle is on, and URL points at a bundle. That path has no test asserting which asset comes back. EngineHost.RegisterBundleAsset lets me attach named assets to a bundle URL. A TestHttpServer that answers /items.bundle with a single byte is enough for the download to succeed. The host presumably maps that URL to the registered assets, but I still need to check how it resolves them.

In the test I register two assets under the same URL. "Shield" goes in first and "Sword" second, and AssetName is set to "Sword". A loader that just takes the first asset would return Shield and fail. I use Assert.Same against the exact Sword texture instance, which confirms that the name lookup picked it and that no copy was made. I reset EngineHost first and run until IsLoading turns false.